The coroutines in the parking script that show an ad after a level is completed are named Add1 through Add5. That reads as "add" or "addition", not "advertisement". Someone scanning the level-completion branches can easily take StartCoroutine(Add3()) for a score or counter update, and that is confusing next to the Updatescore calls. Please give these coroutines names that plainly say they are ads and update every place that starts them. Nothing else should change: the same ad runs on the same level, with the same delay, alongside the success window.

The parking class has five coroutines, Add1 through Add5. Each one waits 1.5 seconds in scaled time and then shows an ad. At least some of them check for Android outside the editor first. The comment in the first one notes that Suceeswindow only freezes time after 4 seconds, so the ad starts before the freeze. Each level-completion branch calls Updatescore and SetscoreText, then starts one of these coroutines, then Suceeswindow, then MarkLevelCompleted. The highest-scoring branch, worth 3000, reuses Add1 rather than having its own. Because the scoring code sits right above these calls, the "Add" prefix reads like arithmetic, and that is the whole problem.

I'm going with a plain rename to Ad1 through Ad5. It is the smallest name that says "advertisement", it keeps the numbering that maps each coroutine to its level, and it fixes nothing that isn't broken. I could fold the five into one parameterised coroutine, since several look alike. But their bodies are not all the same length, so that would be a behavioural refactor I'd have to check branch by branch, and it is more than the naming complaint needs. The bodies, the 1.5 second waits and the order of the StartCoroutine calls stay exactly as they are.

The coroutines are started as method calls, not by string name, so the compiler will flag any call site I miss. The six call sites are the five level branches plus the 3000-point branch that reuses the first ad. The string form, StartCoroutine("Add1"), would fail silently at runtime, so I still need to search the rest of the project for the string versions. I also need to check for StopCoroutine by name and for Invoke with these names. The class is a MonoBehaviour, so I should also check whether any animation event or UnityEvent in a scene references these methods by name. Because they return IEnumerator, that seems unlikely, but it is worth a look.

No automated test covers this. The check is a compile with no errors, then a play-through of at least one level in the editor to confirm the success window still appears and that the ad coroutine runs and exits quietly on a non-Android platform. If possible, I'd also run one Android build to confirm the ad still shows before Suceeswindow freezes time.